The config lookup helpers `Lis` and `Tem` in DressConfig and its sibling config classes store the composed lookup string in a variable named only `text`. That name does not say whether it holds a prefix for a partial match or a full key for an exact lookup. Readers have to trace the loop to find out. I want the purpose to be clear at a glance, with behaviour unchanged.

`Lis` joins each key with a trailing ":" and then keeps every entry in `msData` where the stored key plus ":" starts with that string. So it is a prefix filter. `Tem` joins the keys with ":" between them and does an exact `TryGetValue` on `msData`. Both use a local called `text`, which hides this difference. Someone skimming could easily confuse the trailing-colon prefix with the colon-joined full key. I'll rename the local to `keyPrefix` in `Lis` and `fullKey` in `Tem`. A comment or a shared helper would also work, but a rename is the smallest change and keeps every method self-contained.

Only local names change. The concatenation order, the trailing separator in `Lis`, and the exact-match lookup in `Tem` all stay as they are. EffectConfig and FenrefenStringsTemplate have the same methods, so I'll rename their locals the same way for consistency. Other config classes built on this pattern probably need a look too. Existing tests should pass unchanged. If I add one, it should check that `Lis` with a partial key returns only the entries under that prefix and that `Tem` returns the exact entry.